The table manager decides which files keep their table list by checking file types that no longer line up with the rest of the designer, such as AssignDataFile, FormatFile, Template, MLTable and MLTableLib. It also accepts a different set on create than on open. Layout files and global table files should keep their tables whether they are created or opened. Editing a table in a layout should also update the dependent variables. Today, table actions can fail with W_TableListError on files that do have tables.

When a file is created, the manager takes oMLFile.Tables only for AssignDataFile, FormatFile, Template and MLTable. When a file is opened, it takes them for the same first three types and MLTableLib in place of MLTable. For every other type, going by the comments, the list is left empty, so anything guarded by HasTables reports W_TableListError. The variable refresh after a table change goes through Variable.TableChanged, and it is gated on AssignDataFile. The variable, graphic, input and check-table managers now all key off Layout, with HeadTail, Global and GlobalCheckTable accepted by some of them. The table manager's types therefore probably no longer match the files the designer actually produces, so layouts end up with no table list.

I am replacing both checks with one set, Layout and GlobalTable. This also removes the create/open asymmetry, and I am rewriting the open-side comment to say so. The TableChanged gate becomes Layout, because that is the file whose variables reference tables. I am keeping the explicit equality checks in the existing style rather than adding a helper, since no shared one seems to exist. Any other types referenced elsewhere in the project still need a look. Tests should check several things. Creating and opening both Layout and GlobalTable keep the tables. HeadTail and Global leave no list, so HasTables-guarded actions still give W_TableListError. A table edit in a layout calls Variable.TableChanged with the old table, the new table and the buffer item.